Editing certain fields in our shared view-model bases does not mark the record as having unsaved changes. Examples are the accounting company ID and name, vessel name, and the various lookup IDs. Users can change these values and then close or navigate away without being prompted to save, and edits are lost. Every editable field should flag the record dirty.

In this view-model base, the setters for AccountingCompanyId, AccountingCompanyName and VesselName check for a change, write the value to Entity and raise PropertyChanged. They stop there. Dirty tracking is probably driven by AddConditionalIsDirty elsewhere in the bases, and these setters never call it. So the view updates, but the record still counts as clean. Each of these setters should call AddConditionalIsDirty right after RaisePropertyChanged, still inside the change guard. That way assigning the same value keeps the record clean. The same gap exists in many sibling bases (DmId, CurId, PosId, EttId, the wizard's AuxiliaryDetail, and others), so I fix them all in one pass.

I use the existing conditional helper instead of setting IsDirty directly. That helper probably respects the load-time suppression condition, so populating the entity from the database should not mark the record dirty. I still need to confirm that. A test should show that user-style assignment of a new value sets IsDirty, that assigning an equal value does not, and that loading does not.